Three gamepad input problems need fixing. A pad created when no GamepadManager exists should quietly remove itself; today it throws right after it schedules its own removal. On platforms where the axis threshold is 0, a stick at rest reads as fully tilted (1) instead of 0. A manager configured with axes but no button list should still work: button queries should return false rather than fail. The fix matters because each case breaks or misreads input at startup.

In Gamepad.Start, when GamepadManager.Instance is null, the code calls Destroy(gameObject) and then carries on: it assigns _manager from the null Instance and runs the rest of Start. Destroy only takes effect at the end of the frame, so those later lines throw. An early return after the Destroy call is the simplest fix and matches the object's intent to remove itself. GamepadManager.Awake has the same deferred-Destroy problem, so it needs the same early return. Otherwise a manager without a code list could still become _instance.

GetAxis maps the raw value with f >= AxisThreshold giving 1 and f <= -AxisThreshold giving -1. When the threshold is 0, a raw 0 meets the first test and returns 1. I don't want to special-case the threshold. Instead I require f > 0 for the positive branch and f < 0 for the negative one. With a threshold of 0.5 nothing changes: 0.7 still gives 1, -0.6 gives -1, 0.3 gives 0. With 0, rest reads 0 and any tilt counts, so -0.1 gives -1. The comment above it should say this.

IsButton accepts any mapped code whose stored type is KeyOrMouseButton. With an axes-only manager, the Button list is null, and callers probably dereference it. So IsButton should also return false when _manager.Button is null. In the manager, GetInputButtonName, GetInputAxisName and GetType index _button.name or _axis.name without checking, so each needs a null guard. Tests should check three things. A pad with no manager leaves no objects behind. An axes-only manager loads and binds its axes while GetButtonDown returns false. Where no threshold is written, the resting stick reads 0 and -0.1 reads -1.